The stored point that cursor and label positions are offset from is named "clamped position", but it is not clamped to anything. It is the label's home point, set from the parsed field scaled by spacing. The misleading name makes the position arithmetic hard to follow. The accessors and their callers should use a name that says what the point is, and positioning must behave exactly as before.

In this file, the X and Y branches each compute a location the same way. They take the stored point from CursorClamper, add the parsed coordinate times ScanContext.GetSpacing(), subtract LocationTracker's origin, and then pull ScanContext's origin back if it lies beyond the result. The stored point starts empty and is otherwise assigned through SetClampedPosition or in CursorClamper's processing step, from rounded, scaled field values, and nothing clamps it. It is really the home point that offsets are added to, so "clamped" misleads readers. I am renaming the field and its accessors to homePosition, GetHomePosition and SetHomePosition. I considered adding an alias and leaving the old accessor in place, but two names for one value would keep the confusion alive, so I am renaming outright. That means every caller has to move together. Here I update both coordinate reads and the worked-example comment, whose arithmetic of 10+10-4=16 stays the same. The same read in LocationTracker's Processing also has to change, along with anything else the compiler flags.

The change is purely a rename, so the arithmetic, the number checks and the origin adjustment all stay as they are. A test should pin the computed location for a known home point, value, spacing and origin, for example 16 for the worked case. The same test should confirm that a missing or non-numeric part leaves that coordinate unchanged.